The inter-process message parsers read their header and body offsets from a grab-bag of `ProtoManager` constants with ad-hoc `_VIDEO` suffixes. Some parsers already mix in a separate video protocol definition for their body fields. Marker-info, TC-version and sub-process-status messages should all take their layout from one coherent protocol definition. That way the common header (process id, process type, thread type) and each message's body fields are defined once and cannot drift apart between parsers. The bytes on the wire must stay exactly as they are, so existing senders keep working.

Today `MarkerInfoProtocol.FromByteArray` checks the buffer against a `HEADER_LENGTH` built from `ProtoManager.LENGTH_PROCESSID_VIDEO` and `LENGTH_THREADID_VIDEO * 2`, plus seven floats, sixteen floats for the matrix, one byte and two ushorts. It returns null if the buffer is shorter than that. It reads the process id, process type and thread type through `ProtoManager.INDEX_*_VIDEO`. It then pulls x, y, w, h, pitch, yaw, roll, the 16-entry `T44_c2m`, color, marker id and distance from `ProtoManager.INDEX_X` … `INDEX_MARK_DISTANCE`. The sub-process-status parser is already half-migrated: its body lengths come from `ProtocoDefinationVideo`, but its header still comes from `ProtoManager`. That mixture is exactly the inconsistency I want gone.

The plan is to give the common header its own base class, `ProtocolDefinition`. It puts the process id (int32) at 0, the process type at 4, the thread type at 5 and the body at 6. `ProtocoDefinationVideo` derives from it and adds the marker, status and serial-speed body offsets, each chained from `INDEX_BODY`. Every parser then refers to that one type for both the header and the body. The unclear "Protoco/Defination" spelling already has callers, so I keep it rather than rename it in the same step.

I could instead leave `ProtoManager` in place and turn its constants into aliases of the new ones. That would keep two names for every offset and invite the same split later. I could also inline literal offsets, but that throws away the chaining that makes the layout self-checking. Pointing every parser straight at one definition is the smaller long-term surface.

The key point is that the numbers must not move. From the new definition, the marker fields start at 6. Seven floats take the offset to 34, the matrix ends at 98, color sits at 98, the marker id at 99 and the distance at 101, so the last field ends at 103. The length check comes to 4 + 2 + 28 + 64 + 1 + 4 = 103, so it still guards every read exactly. I assume the old `ProtoManager` values were the same, but I should compare them before deleting anything.

One thing needs a look. This file lives in `com.clientassist.protocol`, while the new definitions, along with `ProcessType` and `ThreadType`, are declared in `RMClientAssist_MarkRecognition`. I need to confirm the names resolve here without an ambiguity between two enums. The TC-version and sub-process-status parsers get the same treatment, and I should search for any other remaining `ProtoManager` offset users before removing those constants.

A test should build a 103-byte buffer with a known process id, process type and thread type at 0, 4 and 5. It should fill in distinct floats, a known matrix, a color, a marker id and a distance at the offsets above. Parsing it must return every field unchanged. A 102-byte buffer must return null and a 103-byte buffer must parse. If a serializer exists for this message, a round trip through it should also be pinned down.